When the installer cannot make a shortcut, it still reports success. CreateShortcut quietly swallows any failure, for example when WScript.Shell is not registered or the save fails. The log then says "Created Desktop shortcut." or "Created Start Menu shortcuts.", and the Finish page summary shows "Created" for each shortcut whose box was ticked. Users then go looking for shortcuts that do not exist. The log and the completion summary should say truthfully whether each requested shortcut was actually made, and a shortcut failure should still not abort the install.

Right now the shortcut step calls CreateShortcut for the desktop and the Start Menu when their checkboxes are ticked. It then logs a fixed success message at 85 and 92 percent. CreateShortcut is void: it looks up the WScript.Shell ProgID, builds and saves the shortcut, and wraps the whole thing in a try with an empty catch. If the ProgID lookup returns null, nothing happens and nothing reports it. The completion summary takes its "Created" or "Skipped" only from chkDesktopShortcut.Checked and chkStartMenuShortcut.Checked, so what the user wanted stands in for what happened.

So the cause is that the outcome never leaves CreateShortcut. I want the install to keep going when a shortcut fails, as the comment in CreateShortcut says it should, so throwing out of it is the wrong fix. That would drop into the outer catch and the Finish page would never show, all over a cosmetic item. The smallest honest change is to make CreateShortcut return bool. It returns true right after shortcut.Save() and false on every other path, which covers both the null shellType branch and the catch falling through. The empty catch stays. It just falls through to the return false.

At the call sites I'll add two locals, desktopCreated and startMenuCreated, both starting false, and declare them before the checkbox blocks. The summary built later in the same try reads them there. The desktop flag is simply the return value. The Start Menu group holds the main shortcut and, when uninstDest exists, the uninstall shortcut. I'll AND the uninstall result into startMenuCreated, so the group counts as created only if every shortcut in it was made. The summary line is labelled "Start Menu & Uninstaller", so one failure should show as failed rather than hiding behind a partial success. If the uninstaller file is missing, nothing is tried for it, and the flag reflects only the main shortcut, same as the current behaviour of skipping it.

Both log lines pick their message from the flag: "Created Desktop shortcut." or "Desktop shortcut could not be created.", and the matching pair for the Start Menu. The progress values of 85 and 92 stay the same. The summary becomes three-way: "Skipped" when the box is unticked, otherwise "Created" or "Failed" by the flag. An unticked box leaves the flag false, but the Checked test comes first, so it still reads "Skipped".

Directory.CreateDirectory for the Start Menu folder still sits outside CreateShortcut. If it throws, it still goes to the outer handler as before. I'm not changing that here, though it is worth a later look. Nothing else in this file calls CreateShortcut as far as these hunks go, but I should search the project for other callers before changing the return type. Ignoring a bool result still compiles, so any others won't break either way.

For testing, the split is hard to reach through COM directly, so the checks are mostly at the summary level. With both boxes ticked on a normal machine, the summary should read "Created" twice and the .lnk files should exist. Forcing a failure, for example by making the target shortcut path unwritable, should give "Failed" and the "could not be created" log text, and the Finish page should still appear. Unticked boxes should keep showing "Skipped". A case where the main Start Menu shortcut succeeds but the uninstall one fails should report "Failed".